The preferences form code has comments that point at old tracker references: bug numbers like 36412, 36482 and 36134, defect numbers, an issue tag, a "P1 defect" prefix and an "RPR 765" label on a region. These numbers mean nothing to anyone reading the code now. Some are pasted again and again over unrelated sections, and one sits in a #region name. The code should be cleaned up so its comments only say what the code does. Any comment that still explains something should stay. The runtime behaviour of the form must not change.

The code that loads user preferences into the form is full of comments that only name tickets. Examples are "// Bug no: 36412", "// Bug No. 36482", "// Bug No:36134", "// defect 4513" and "// (<issue>v218656</issue>)". Some comments mix a useful note with a ticket, such as the Speech Mike enablement note that starts with "P1 defect 9714:" and the external reporting check that ends with an unclosed "(P1 - defect 10424". Bug 36412 is stamped above the folder mode, film management, inventory management and barcode sections. That suggests one old change touched all of them, and it tells a reader nothing about any single block.

The need is readability, not a fault in behaviour. Ticket numbers hide the useful notes, and some of those numbers probably refer to a tracker that is no longer used. I want every comment to describe the code beside it. When a comment has real content next to the reference, I keep the content and drop the reference. When a comment is nothing but a reference, I delete the whole line.

I thought about moving the ticket numbers somewhere else, or rewording each one into a description of its bug. Nothing in the code says what those bugs were, so a rewrite would be a guess. Deleting them is the honest choice. The nearby comments like "// Film Management section" and "// SpeechMike Configuration" already label most of these blocks, though not the folder mode, group style or document zoom lines. The "changed background color to not use enum for easier support of hex rgb colors" line stays, and I only remove the issue tag under it. I leave the typo "should not pe enabled" alone so the change stays about ticket references.

In getModalityScheduleGroupInfo, the region is named "RPR 765 - added RefreshDefaultModalityScheduleGroupName() method to refresh the combobox". I rename it to something like "Refresh the default modality schedule group combobox". The #region and #endregion labels are only informational, but I make them match so the pair reads cleanly in the editor. Only the label changes. The call to RefreshDefaultModalityScheduleGroupName() stays exactly where it is inside the region.

The edge case I need to guard against is deleting a line that looks like a comment but sits next to code. For example, "// Invoked on a new user load..." follows the cmbFolderMode assignment, and that line is not a ticket reference, so it stays. Every statement has to survive: the txtBackgroundColor.BackColor assignments, nmrUpDnDocumentZoom.Value, PopulateCmbFolderMode, PopulateCmbGroupStyle, the film management checkboxes, chkPerformDoubleClickAction, populateBarcodeScanColumns and populateSpeechMikeRisActions. Removing comments also shifts line numbers later in the file, which is harmless. The same ticket-style comments probably appear in other files as well, and those files need the same pass so the cleanup is consistent.

There is no new behaviour, so no new unit test makes sense. The check is that the project still compiles and the preferences form still loads and saves every value as it did before. Existing tests for the form should pass unchanged. A quick manual look should also confirm that the Speech Mike checkbox is still unchecked when it is disabled, and that the barcode scan column combobox still falls back to index 0.